When a battle is won, the 5-point influence shift between the two counters is written to the wrong record. The update is keyed on whatever row the shared GameVariables holds at that moment, such as the attacker loaded by the attack routine, and not on the country where the battle took place. The shift should land on the target country, so that influence follows the fighting.

In the won-battle branch, the current values come from GameState.yt(targetCountry) and GameState.yv(targetCountry). The record that receives the write is chosen differently: the key is the StringTable.ih(-820932003) prefix joined to a field read from GameState.GameVariables. GameVariables is shared state, and the attack routine replaces it with the attacker's row; its own comment says later readers, this counter update included, see that row. So the update probably writes the target's values into another record's counters, or updates nothing. I will build the key from targetCountry instead. That matches the yt/yv lookups and the blockUnits query just below, which also use targetCountry. Reloading GameVariables with the country row is the other option, but every other reader of that shared record would then see the change, which is the same coupling that causes this bug.

The capped and floored behaviour stays as it is: +5 capped at 100 and −5 floored at 0, so 97 and 2 still become 100 and 0. I will also correct the attack routine's comment, which still names the won-battle update as a reader of those rows. A test should set GameVariables to an unrelated row, win a battle in country X, and check that only X's pair changes, including at the cap and floor.